Module1's native imports do not work. Many of them name no library and no entry point, and several others are marked only as unmanaged method implementations. None of these can be bound at run time, so any call into the C++ runtime, the exception helpers or Sleep fails. Each import should name the library it lives in.

Separately, the counting routine aey reads a list's begin and end addresses from the wrong place. The project's list layout uses 4-byte slots at offsets 0, 4 and 8, and aey does not follow it. It should read the list the same way every other list reader does.

Right now nearly every import in Module1 carries a DllImport with an empty library string and an empty EntryPoint, together with MethodImplOptions.Unmanaged. A few others, such as delete, @new, blr, _getFiberPtrId and __security_init_cookie, have only MethodImpl Unmanaged | PreserveSig and no DllImport at all. The runtime has nothing to resolve in either case, so these methods cannot be called. I want every import to point at a real library. The std locale and ios helpers that use ThisCall go to msvcp140.dll. The C runtime and exception-support functions that use Cdecl, along with _CxxThrowException under StdCall, go to msvcrt.dll. Sleep goes to KERNEL32.dll. I keep each existing calling convention and SetLastError exactly as it is.

I drop the MethodImpl Unmanaged attribute outright. It adds nothing to a DllImport, and it is what made the bare declarations look complete when they were not. The three PreserveSig-only declarations get a plain DllImport("msvcrt.dll") with default settings, because they never stated a convention and I don't want to invent one.

A handful of methods should not be imports at all: bky, bld, ble, bll, __ExceptionPtrDestroy, __ExceptionPtrCopy, delete, @new, bln and memmove. I turn these into static partial declarations with no library attached. Module1 is already a partial class, so the bodies would live in another part of it. Whether those bodies exist, and match these signatures, still needs a look. A partial method with a return value and an access modifier has to have an implementation, or the build fails. bky keeps its U1 return marshalling attribute and ble keeps its U1 bool parameter attribute. Those attributes only affect marshalling if the method is an import, so I should check that nothing relies on them once the methods become partial.

Then there is aey. Today it reads begin and end as ((int**)v)[0] and ((int**)v)[1], which means pointer-sized slots. That is only correct when a pointer is 4 bytes. The list type std.cm is a 12-byte struct with its first element pointer at 0, last at 4 and end of storage at 8. With 8-byte pointers, the current code reads end from offset 8 and also pulls in the wrong width for begin. The fix is to read 4-byte values at offsets 0 and 4 and cast them to int*, which matches how the other list readers work. A plain ((int**)v) read looks tempting, but it ties the layout to the process bitness, and the layout file fixes the offsets regardless of bitness.

The empty-list guard that compares current with end before the do-while stays exactly as it is. An empty list still produces no reads and count stays 0. The addresses stored in those 4-byte slots are sign-extended when cast. That is probably only meaningful in a 32-bit process, which fits ThisCall and msvcp140 anyway, but I should make sure the project targets x86.

For tests, I want to pin down a few things. Build a 12-byte block whose slot at 0 points to a small int array and whose slot at 4 points one past its end, then check that aey counts correctly for both values of gt. Check that an empty list, with equal slots, returns 0 without touching the array. For the imports, a reflection check can assert that no DllImport in Module1 has an empty library name, and that every ThisCall import names msvcp140.dll.